The loader test suite has a parameterized test that loads the Earth body bundles at 1024, 256 and 128 texture quality from streaming assets and checks their contents. It no longer fits the project and should be dropped, so the suite stays green and only covers loading behaviour that still holds.

Right now BodyBundleOfATextureQualityLoadsItsTextures builds a path of the form "Bodies/mac_earth_" plus the resolution plus ".bundle". It loads that through BundleLoader.Instance.Load from BundleSource.Source.StreamingAssets and runs frames until the callback fires. Then it asserts three things: the loader status is Loaded, there are exactly 13 assets, and the "dif_<resolution>_0" texture has a width equal to the resolution. The test is tied to particular bundle files, a hard-coded asset count and a naming scheme. Those are properties of the shipped content, not of the loader, so the test probably breaks whenever the Earth bundles are repackaged or no longer shipped at each of these qualities.

I could rewrite it against some other bundle, but the remaining tests, such as TextureInStreamingAssetsIsReadThereAndNotDownloaded, already exercise loading from streaming assets. Removing the whole Theory is the cleaner choice. After removal, the Array and Texture usings may be unused in this file, which still needs a check.